OCSP checking goes wrong when a certificate arrives with a full chain. If the certificate path has more than one entry, the client takes the first entry as the issuer. That entry is probably the signer certificate itself, so the request names the wrong issuer and the responder's answer cannot be matched or verified.

The request should be built against the real issuer, the next certificate up the chain. The same code also has to build and behave the same against the newer BouncyCastle release the project is moving to, so the OCSP check keeps working after the library upgrade.

When `cert.CertificatePath` holds more than one certificate, the client sets `issuerCert` to `First()`. A path is almost certainly ordered from the end-entity certificate upward, so element 0 is the certificate being checked and element 1 is its issuer. With element 0, the `CertificateID` is computed from the wrong issuer's name and key. Later, `responderCert.Verify(issuerCert.GetPublicKey())` also runs against the wrong key. I'll take `ElementAt(1)`. The `Count > 1` guard already ensures that index exists, and the single-certificate case still falls through to the `else` branch unchanged. Relying on leaf-first order is an assumption I still need to confirm where the path is filled.

The rest of the work comes from the BouncyCastle upgrade. The response status constants no longer live on `OcspRespGenerator`; they belong on `OcspRespStatus`. I'll switch the `case` labels and keep each `HandledException` message and error code, plus the `case 0` pass-through, exactly as they are.

`GetExtendedKeyUsage` now returns a typed list of object identifiers rather than an `IList` of strings. Keeping `Contains(KeyPurposeID.IdKPOcspSigning.Id)` would no longer compile, because the typed list's `Contains` takes an OID, not a string. So the check must pass the `KeyPurposeID.IdKPOcspSigning` OID itself, and `eku` becomes `var`.

The nonce extension is currently assembled in two `ArrayList`s. The new library wants generic collections, so these become a `List<DerObjectIdentifier>` and a `List<X509Extension>`. I still need to look at how they are passed into the extensions object further down, and whether the `CertificateID` constructor taking the "1.3.14.3.2.26" string still exists in the new version.

A test should pin four things. First, with a two-certificate path the request's `CertificateID` matches the actual issuer. Second, a responder certificate carrying the OCSP-signing EKU is accepted. Third, one without that EKU is rejected. Fourth, each non-zero response status still raises its specific `HandledException` error code.